The data-access layer opens SQL readers through several differently named helpers that appear to do the same job. The async DTO loaders variously call ExecReaderAsync, R, W_ or CreateDataReader, and the synchronous "_X" loaders call QueryDB. This makes the generated model code inconsistent and harder to read, search and maintain. Any later change to how readers are opened has to be repeated across many aliases. I want every loader to go through one async entry point and one sync entry point. The row mapping, null handling and disposal behaviour should stay exactly as they are.

Right now each async loader in this file, from the first one through CorporateFinancial, CorporateIdentification, CorporateLocation and CorporateOfficers, awaits Utils.ExecReaderAsync(sql) inside a using block. Each then returns null if the reader is null, and otherwise walks it with a synchronous Read() loop into a List. Other model files reach what is probably the same behaviour through Utils.R, Utils.W_ and Utils.CreateDataReader. The synchronous _X variants call MyCode.Utils.QueryDB. So several names front one "open a reader for this SQL" operation.

The problem is naming sprawl, not wrong results. With four async spellings, it is hard to tell whether they really are equivalent. It is also easy for one of them to drift, for example in connection handling or in returning null on failure. I want one async name, Utils.V, at every async call site, and one sync name, Utils.W, for the _X loaders. Before relying on that, I need to confirm that V returns a task of SqlDataReader. The SupportKb-style sites assign it straight to a SqlDataReader in a using, and the DTO.X(await ...) sites pass it into an overload that takes a reader, so the type has to match. I also need to confirm that V can still yield null the way ExecReaderAsync presumably does. Every loader here depends on that null check to return null rather than throw.

I could make the old names forward to the new one and leave the call sites alone. That would hide the duplication rather than remove it, and readers of the code would still meet four names. Since these files follow a regular, generated-looking pattern, rewriting the call sites is mechanical. It also leaves one obvious place to change later. Once nothing references the old helpers, they can probably be removed, but I will check for remaining callers in files I am not editing first.

On edge cases, the null-return path has to behave the same. C# skips Dispose on a null using resource, so returning null from inside the block stays valid only if V keeps returning null where ExecReaderAsync did. Disposal also has to stay the same: the reader is still wrapped in using, so whatever V opens must be released when the reader is disposed. That means the connection is probably opened with CloseConnection behaviour, and I should verify that inside V. The comments in these loaders about only the execute step being awaited while Read() runs synchronously stay accurate, because I am not touching the loop. Making the loops use ReadAsync is a separate concern.

Besides this file, the same swap applies to the MenuRole, MenuAssign, MethodOfBirth and similar loaders that used R. Those sit inside #if REPEAT blocks that are normally not compiled, but I will update them anyway so they do not rot. The W_ users such as Meeting, DiscountType and InvoiceDiscount, and the CreateDataReader users such as SupportKb, VehicleTest and TaxableItemRate, change too. On the sync side, every QueryDB call in the _X loaders, including AuditPlan, TalviniaApplication and AddressLocationLease, moves to W. If a code generator emits these files, its template needs the same update, or the next regeneration will bring the old names back.

A test should run a few of these loaders, for example CorporateFinancial and CorporateOfficers, against a known query. It should check that the list contents match what the old path returned, and that the loader returns null when the reader comes back null. A second check should confirm the underlying connection is closed after the using block exits. That pins down that the renamed helper keeps the open, read and dispose contract.